Tapping the challenge button for the cross-server war boss can throw a null reference exception when the boss info, the player's VIP config, or the player's war info has not arrived yet. This can happen before the server data loads, or after it fails to load. The click should instead act as if there is no lawman, or as if there are no challenges left, and show the matching existing tip. The UI should never crash on missing data.

The challenge handler gets bossInfo from GetCrossServerWarBossInfo() and reads bossInfo.bossPlayer.Count right away. It does this twice: first to tell the local player that they hold the first rank and should wait for the bonus, and again to show the "wu_yu_zhou_zhi_fa_guan" tip when the list is empty. Later it computes restTimes from myVipInfo.challengeNum minus warPlayerInfo.pveTimes without checking either object. If any of these three is null, the handler dereferences null. That is likely when the player clicks before the data has loaded.

I want the handler to degrade into the messages it already has rather than bail out silently. A null bossInfo belongs in the "no lawman" branch, so I add a null guard to the rank-one check and let the empty check also match bossInfo == null. For the count, a missing VIP config or war info should give a restTimes of 0. The existing restTimes <= 0 test then shows "tiao_zhan_ci_shu_bu_zu". I keep the original order of the checks, so the lawman tip still comes first when the data is there. I am not guarding bossPlayer itself or the singleton instances. Those would be separate concerns, and I don't know whether they can be null.

Tests should cover a null bossInfo, which should show the no-lawman tip; a null myVipInfo or a null warPlayerInfo, each of which should show the not-enough-challenges tip; and valid data, which should keep its current behaviour.